Deleting a logo image does nothing today: the delete action looks for slot files in the old LogoFile upload folder with a .png extension, but slot images no longer live there. When a user removes image 1, 2 or 3, nothing is deleted or shifted down, yet the action still reports success. The upload side also points at the old shared LogoFile folder instead of a folder for the current database. Delete and upload need to work on the current slot image locations again, so removing an image really removes it and the remaining slots move down.

Today the delete branch keys off delFirstImgExist. For 1 it builds three paths under ~/UploadFile/LogoFile/ from DBName plus 1, 2 or 3 and ".png". It deletes the first file if present and moves 2 into 1 and 3 into 2, refreshing the stored image data for each slot as it goes. For 2 it does the same starting at the second slot, and for 3 it only deletes the third. The explanatory comment also says ".png". Because slot files are now .jpg files under ~/Image/, every File.Exists check fails, nothing is touched, and the action still answers success. That is why the bug is silent.

The fix is to point each of the six path constructions at "~/Image/" with ".jpg" and to correct the comment so it no longer says .png. I thought about pulling the base folder and extension into one shared helper, since the same concatenation appears six times. But the branches are written inline and independently, and I would rather keep the shift logic exactly as it is, so I change the literals in place. In the upload branch, logoDir stops being the shared ~/UploadFile/LogoFile/ folder and becomes a per-database folder, "~/" + DBName + "/". The existing normalisation through GetFullPath and the trailing-separator append still applies to it.

Some behaviour stays as it is. A delFirstImgExist outside 1 to 3 still changes nothing and answers success, as the comment already says. An uploadimg with no "&" still makes IndexOf return -1, so Substring throws and the catch answers failure. I am not changing either. Any .png files left in the old LogoFile folder are simply ignored from now on. Before I finish, I still need to check that the file write after logoDir, and whatever builds the image URLs shown to users, agree with these two locations. The delete side now uses ~/Image/ while the upload side uses a DBName folder. I want to confirm how the upload output ends up as the ~/Image/ slot files, so that a freshly uploaded image can actually be deleted.

A test should put DBName1.jpg, DBName2.jpg and DBName3.jpg under ~/Image/ and delete slot 1. Afterwards the original second file should sit in slot 1 and the original third in slot 2. Deleting slot 2 or 3 should likewise remove or shift only the slots from there down. It should also check that a leftover .png in the old folder is not touched, and that an upload path without "&" still returns failure.